CVMultiReport is meant to be subclassed, but its state is locked away from subclasses. They cannot read or set the owner form, the first-pass flag, the solution file, the solution, the current document event, the linked parameters or the comments. The CVReportSheet partials that build panels need that state. Derived report classes should be able to reach these fields directly.

CVMultiReport is a MustInherit class derived from C1DockingTabPage. Its backing fields use either a bare Dim, which at class level is Private in VB, or an explicit Private. That covers mvarFirstPass, mvarOwnerForm, mvarSolutionFile, mvarSolution, mvarCurrentEvent, mvarLinkedParameters and mvarComments. No subclass can touch them. The subclass code that wires up panels (CVReportSheet, if it derives from this class) is being tidied at the same time, and it probably needs the owner form, the solution and the current event while it builds viewers. I am making exactly these fields Protected. mvarCVDocumentSource stays Dim and private, because nothing seems to need it.

I choose Protected over Public or Friend so the fields stay out of the class's outside surface. I also choose it over adding more properties, because some may already have property wrappers with side effects. Code in a subclass that writes a field directly skips any IsDirtyChanged raising that a setter might do, and that still needs a look. I also need to check every derived class for a member with one of these names, since the new visibility could shadow it. A test should confirm that a derived class can read and set each of these fields, and that the behaviour through the existing public properties stays the same.